The scan result constructor fetches its four clipped images with bare index numbers 0 to 3, so the mapping to full pane, document, face and MRZ lives only in a comment. The calls should name which clipping they request, so the code reads clearly and cannot silently drift from the clipping definitions.

Right now the constructor calls NativeTools.GetClippedScan with literals 0, 1, 2 and 3 and relies on a comment to say these mean the full pane, document, face and MRZ images. The very next line already uses GetClippedScanShape(Clipping.Document), so the same class speaks in terms of the Clipping enum in one place and magic numbers in another. I want every call to pass the enum member instead: Clipping.None, Clipping.Document, Clipping.Face and Clipping.MrzRegion, cast to uint because GetClippedScan takes an integer index.

This only keeps behaviour identical if those members have the values 0 to 3 in that order. I still need to check the Clipping declaration to confirm that None is 0 and the rest follow. If they don't, I would be changing which image ends up in which property. The comment about indices 0 to 3 can stay, since an index with no image data still yields null. A test should pin down that each property still receives the image for its matching index.